The method on `ComponentInvoker.Instance` that plugins call to have a component or view model published is spelled `AskForPlubication`. The typo turns up in every call site across the plugins and the UI tests. It makes the API awkward to find and easy to mistype. The method should be spelled `AskForPublication`, and every caller should use the correct name. Behaviour must stay unchanged.

Today this file calls `Dordarel.NET.Plugin.ComponentInvoker.Instance.AskForPlubication` in four places. Two pass a `ComponentContract` whose `EntityObject` is `detail.TegenboekingFirmaId.Value`. The other two pass a `KostenplaatsOverviewVM` or a `RekeningOverviewVM`, each fetched from `ViewModelStore` and used only when it is not null. Nothing is wrong at runtime. The only problem is that the method name is misspelled, and the misspelling has spread to every plugin, the Firma start forms, `FirmaOverview` and the test that publishes a `KostenplaatsOverviewVM`.

I'm renaming the method on `ComponentInvoker` itself and updating every caller in the same change. The alternative is to keep the old name as an obsolete forwarding overload. I'd rather not, because the callers all appear to be inside this solution. Still, I should check for any external plugin assembly that binds to the old name. It is a pure rename: arguments, the null checks and the surrounding `if`/`else` stay as they are. Any overloads, for example for a `ComponentContract` and for the view-model objects, have to be renamed together. A search for the old spelling has to come back empty, including in the files not covered here. The existing UI test should then compile against the new name and still open `KostenplaatsEdit` with the expected code.